Checking whether a source file is a matrix file fails when the file's structure has fewer than four cases. The check reads the last four case names, and with too few cases those reads go out of range and the whole operation breaks. Small files should instead be treated as not being matrix files, without an error, so the miner keeps working on them.

Right now the code fills sTest1 through sTest4 by calling get_CaseName on sourceFileStructure at NumberOfCases, NumberOfCases - 1, NumberOfCases - 2 and NumberOfCases - 3, with no bounds check. The existing comment already says this assumes at least four names, and that fewer cases make the reads go out of range. A file with one to three cases, or none, therefore throws instead of being rejected. Such a file cannot be a matrix file anyway, because the test depends on those four trailing names.

The smallest fix is to wrap the four reads in a guard, NumberOfCases >= 4. The strings already start as empty, and the Trim calls and whatever comparisons follow run on them unchanged. With empty strings the matrix test should probably come out false without any new early-return path, though I still need to check that the later comparisons really treat empty names as "not a matrix". I leave the indexing as it is, including the read at NumberOfCases itself, and only update the comment to describe the guard. A test should load structures with zero through three cases and confirm there is no exception and the result is "not a matrix". It should also confirm that a structure with four or more cases and the expected trailing names is still recognised.